The wheel spin test in the effect tests passes for almost any rotation, because it only checks that the Euler-angle magnitude lies between 1 and 1000. It should pin down the real behaviour one frame after play starts. The ad test should check only what can be observed from outside: how many ads were shown and loaded.

Right now, after `Controller.can_play` is set and the scene steps once by 0.05, the test asserts that `wheel.transform.rotation.eulerAngles.magnitude` is in the range 1 to 1000. A tilt on the wrong axis, a fractional angle, or a large combined turn would all pass. The wheel probably gets a whole-degree turn about x, from level, somewhere in 1 to 299. So I read the quaternion itself rather than the Euler angles, which can alias. I require y and z to be exactly zero and recover the angle as twice `atan2(x, w)` in degrees. Adding 360 and taking the result mod 360 covers the negative half and the quaternion sign ambiguity. I check the angle lies in 0.99 to 299.01 and equals its rounded value to two decimals, which allows for float error. `System` is needed for `Math`.

In the ChartBoost test, the `ads.Ready` checks assert an internal flag rather than behaviour. I drop them and keep the `Shown` and `Loaded` counts, which pin down the show and the two reloads. Some of the other test files get the same treatment: the traffic test loses internal-flag asserts and the pickup test's boundary becomes exact.